Config sync, document generation and measure calculation each misbehave in this library. After a config sync finishes, or is skipped because configs are already synchronised for the current client, the cross-process lock stays held. Later syncs in this or another process can then hang or see an abandoned lock. Replacement values written into Word templates are inserted raw, so a value containing characters such as & or < produces a corrupt document. The subset filter that compares the number of chosen dimensions against CalculationMeasures should compare plain integers. All three should just work.

SyncConfigs is meant to run once at a time, guarded by ConfigsSemaphore within the process and the named mutex ConfigsLock across processes. Today the early return, taken when ConfigsSynchronised says configs are already synced for AppInfo.Client, releases only the semaphore. The finally block around the sync does the same. So the mutex is probably taken and never released. The next waiter in another process blocks until the owning thread ends and the mutex is abandoned. I'll call ConfigsLock.ReleaseMutex() just before ConfigsSemaphore.Release() on both paths and update the doc comment. The order is mutex first, then semaphore, so another in-process caller can't get the semaphore while the mutex is still owned. I still need to check where the mutex is acquired. ReleaseMutex throws if the calling thread doesn't own it, and an await between acquiring and releasing could resume on a different thread. Any path that leaves before the mutex is taken must not call it.

In the template fill loop, each placeholder is swapped with string.Replace directly on the raw part XML. I'll pass each value through System.Security.SecurityElement.Escape so that &, <, >, quotes and apostrophes become entities and the part stays well-formed. Escaping the whole part afterwards isn't an option because it would break the markup. A null value still ends up removing the placeholder, as before.

The combination filter compares it.Count against Calculation.CalculationMeasures, which apparently isn't an int. Its exact type is unclear to me. An explicit int cast keeps the intended count comparison, for example 3 dimensions and 2 measures keep masks 3, 5 and 6.

Tests should check that a second sync, and a sync from another process, proceed after both the early-return and normal paths. A value like "A & B <x>" should produce a document that still opens. The subset count for 3 dimensions and 2 measures should come out as three.